The player rank and science level texts sit on the results screen, where they read the rank before the new one is saved, so they show the old value. Show them on the main menu's progression screen instead, which reflects the recorded rank, including right after a rank reset.

Today the results scene builder creates PlayerRank and ScienceRank Text objects with PlayerRankText and ScienceRankText attached. Those components read the rank when enabled, which happens before the recorder's Start saves the new rank. So after a win the results screen shows the previous rank (rank 4 when the player has just reached 5). Changing the order between enabling and saving would be fragile. It is cleaner to show these texts where the saved rank is settled: the Progression menu, built alongside ContinueGame, UnlockedAtRank1 and ResetRank.

I'll create both objects under the menu canvas and wire them up the same way. I'll drop them from ResultScenes, which stays in the same results builder as the WinnerBanner. The test should load MainMenu after a win and expect "UI/PLAYERRANK5" and "UI/SCIENCELEVEL 2". After touching ResetRank and coming back, it should expect "UI/PLAYERRANK0", which confirms the text rereads the rank each time the menu opens. The old results-screen assertions go away.